The monitor of note emissions (MonitorEmissaoNotas) does not describe the signed XML entity. Asking the controller's GetMetaData for xmlAssinado returns no description of its column. Because of that, its Excel export cannot label that column either. Users need the signed XML to have metadata listing its single "xml" column, and an Excel export whose header carries that column's caption, "Xml assinado".

The metadata builder in MonitorEmissaoNotas adds a BeltaroEntityReferenceInfo only for the entity names it knows, such as the LnfNotaFiscalLog branch. Nothing matches Beltaro.Adm.NF.BV.MonitorEmissaoNotas.xmlAssinado. So GetMetaData?entityName=xmlAssinado comes back without that entity, and the GetxmlAssinadoToExcel export has no column description to work from. My fix is one more entityName.InList branch for xmlAssinado, built like its siblings: the class name and namespace, no quick search, and GetxmlAssinadoByEntitySearchNoAssociations as the query method. The other branches pass forceAll through to GetFunctionalPoints. The xmlAssinado class probably carries no functional points, and the forceAll value the caller happens to pass could then leave the column out. So I call GetFunctionalPoints(false, true), which should describe its one property every time. I still need to confirm what that second argument does.

The test goes in the Adm.NF tests, next to the LNF_NOTA_FISCAL_XML lookup. It needs the Beltaro.Tests using to reach the Exports helpers. It pins two things. First, the metadata for xmlAssinado has exactly one property, and its name is "xml". Second, posting to the Excel export with the column spec "[xml:Xml assinado]" and the "F" argument returns only "F" and "Xml assinado" once the rows are flattened. The signed XML is not a table, so no data rows should follow the header.